Four of the left-side buttons (background settings, subtitle preview, generate subtitles, and tip) behave oddly after a click. On mouse release they fall back to the plain background colour, even though the pointer is still over them. They should show the hover colour after release, as they do while the pointer rests on them.

The MouseUp handlers for label背景设置, label字幕预览, label生成字幕 and label打赏 set their buttons' BackColor to leftbackcolor. That colour is the resting background. When the mouse button is released, the pointer is still over the control, so the button loses its hover highlight until the pointer leaves and comes back. The right colour at that moment is leftentercolor, the hover colour. The MouseLeave handler probably already restores leftbackcolor once the pointer actually goes away. I should check that each of these buttons has that handler, so the button does not stay highlighted.

The fix is a single colour swap in each of the four MouseUp handlers. I am keeping the existing down/enter/leave structure rather than reworking it into a shared handler. The other left buttons, such as label描边设置, may have the same mismatch. Their MouseUp handlers still need a check so everything behaves consistently. A UI test could click each label and assert that the button's BackColor after MouseUp equals leftentercolor.